The movement code that picks the lead axis, checks the U-axis bit and waits for controller handshake codes is full of casts that do nothing: ints cast to int, integer halves wrapped in (int), and byte literals cast to byte before being passed on. They make already dense axis logic harder to read and hint at type conversions that never happen. I want these redundant conversions gone from this file and its neighbours. Behaviour must not change: the same lead axis, the same cint_MinVal, the same error 18 refusal and the same wait codes.

The method masks cint_MaxVal with 8 to see whether the U axis is involved and then takes System.Math.Abs of that. It switches on Math.Abs of cint_HilfeInt & 0xF to choose which axes compete for lead. In each branch it sets cint_P1 to the largest StepsDiffAbs value, sets cint_MinVal to half of it, and fills P2 to P4. Later it calls myOutCOM.WaitCode with 22 to wait until the motors are free and with 6 after sending the parameters. Almost every one of these expressions carries a cast: (int) around a masked int, (int) around StepsDiffAbsX / 2 and its siblings, and (byte) on the literals 6 and 22.

None of these casts change anything, as far as I can tell. The cint_ fields are probably int, so a bitwise AND with an int literal already gives int, and Math.Abs already binds to the int overload. The StepsDiffAbs fields are probably int too, so dividing by 2 is integer division that truncates. The comment's example of 1001 steps giving 500 holds with or without the cast. A constant such as 6 or 22 converts implicitly to byte when the parameter is byte, so the explicit cast is noise. The problem is readability and a false signal. A reader who sees (int) on an int expression wonders whether some field is long or double, and that is the wrong question in code that already demands close reading.

The approach is to delete the casts and leave every expression, branch order and tie rule exactly as it is. I will not restructure the repetitive lead-axis blocks into a helper, even though their duplication invites it. That would mix a semantic refactor into what should be a behaviour-neutral cleanup, and the tie order ("ties go to the axis tested first") lives in the sequence of those if/else chains. The same cleanup applies to the sibling movement files, where similar (int) casts appear on ErrorCode, MotorSave and StepsDiffAbs values, and a (bool) cast appears on MitZAchse.

The risk is a field that is not the type I assume. I still need to check the declarations of cint_MaxVal, cint_HilfeInt, cint_MinVal and the DAT.A.StepsDiff* fields, and the signature of WaitCode. If a StepsDiffAbs field were long, assigning the half to an int would fail to compile, so the compiler catches that case rather than letting it slip through. The quieter case is overload resolution. If cint_HilfeInt were something other than int, removing the cast could select a different Math.Abs overload, and the case labels compare against int constants. Confirming the types removes that doubt. Step differences are absolute values, so negative truncation in the halving does not arise.

In neighbouring code I have to be more careful wherever a cast sits inside Math.Min or a comparison, because there a cast can pick the overload or the arithmetic width. A case like SumInter5 against MaxFreq / 10 should be checked one by one before I treat it as purely cosmetic.

Tests should pin down behaviour, not syntax. For each axis combination, the expected lead axis should be checked: cint_maxAchse, the P1 to P4 order, and cint_MinVal as half the lead distance with odd inputs like 1001. Ties should still go to the axis tested first. A U-axis request without bit 0x1 in ControlProps should still return code 18 before any state changes. The controller mock should see wait codes 22 and 6 in the same order as before.